The ref-update check for purchase-order quotas (menu 1021001) dies on an IF block that the SQLite test database cannot run. It should cut each quota line to its order quantity, minus what other posted quotas already hold. Lines left with nothing should be dropped and the header total recomputed, so quotas never exceed their order.

Today, calling system.form.check.ref.update with the purchase-order request throws a SqliteException mentioning "IF". The quota keeps its lines unchanged at C11=8, C12=8, C21=4, and the test simply pins that failure. Sibling tests for the copy bill and the inbound over-range check had the same problem with DECLARE batches and now exercise real behaviour. This test should follow suit. The procedural IF script is probably the part to reexpress, likely as set-based statements SQLite can run. I would not special-case the test harness.

The test builds an order IND1 with C11=10 and C12=5 and links the quota to it. A second posted quota (sure=1) already holds 4 of C11. The expected result is C11 cut to 6 and C12 to 5. C21 is not on the order, so it drops out, and znums becomes 11. This covers capping by another quota, a line cut to its order quantity, a line with no order row, and the header re-total.